Some local variable names in the impedance test settings code are cryptic or misleading. There is `tes` in the loop that checks for wideband and ESRT tests, `tt` for the parsed test type, and `reflexThresholdSettings` for what is really a wideband reflex settings object. The observer snapshot in the protocol loader is called `tmpObserverList`. Anyone reading this code has to decode the names first. They should say what each variable holds. Behaviour must not change at all. This is purely a readability cleanup.

The property getter loops over `TestsList` with a variable named `tes`. It returns false as soon as it finds a test whose `Testtype` is WBT_Absorbance, WBT_Reflexes, WBT_Tymp or ESRT. The loader parses the first child name under Settings/TypeSettings into `tt` and passes it to `CreateTest`. Inside `CreateTest`, the WBT_Reflexes branch builds a `WideBandReflexSettings` under the name `reflexThresholdSettings`. That name suggests a different, threshold-related settings type, and that is the most misleading of the lot. In `LoadProtocol`, `tmpObserverList` is a copied array of the observers. Its point is that callbacks can change `observerList` without breaking the iteration, and "tmp" hides that purpose.

I'm renaming rather than restructuring. I'll use `test`, `testType`, `wideBandReflexSettings` and `observersSnapshot`. Each name describes what the value is, and `observersSnapshot` explains why the copy exists. I'm leaving `ts` alone for now, and the known quirks too: `CreateTest` returns null for unhandled types, and loading twice without Clear() appends duplicates. The existing comments already document those, and fixing them would change behaviour, which is outside this cleanup.

All of these are locals, so nothing outside the methods depends on the names. I only need to make sure every use inside each scope is renamed consistently, including the four comparisons in the loop condition. No new tests are needed. The existing tests for the wideband/ESRT check, XML loading, reflex default initialisation and protocol notification of observers should pass unchanged.